When alice logs in and runs a qualifying race, the raw network log shows the login request with her password in plain text. Login traffic should still be logged so it can be debugged, but the password value must be masked. A race test should confirm the masking.

Today the request batch writes every command to the NETWORK_RAW category by joining its parameters, and the socket transport's LogRaw dumps the bytes it sends. Both therefore write the password as it was given. The login in the qualifying test sends nick=alice with the password secret1, so that value reaches the log. I want to mask secrets at those two places where text gets logged, through a shared helper on AppLog, and leave the sent bytes alone. Masking at the source instead would change what the server receives. LogRaw works on bytes, so I have to decode them, mask them and encode them again before it splits the data into blocks.

In the race test I wrap the login-and-start steps in the Errors helper so I can capture the log. I then assert two things: the line command=login&nick=alice&password=*** appears in it, and the value that b.AppLog.B("secret1") produces does not. That second check covers only the form that b.AppLog.B gives the password. The rest of the qualifying-run test stays as it is.